In the game scene, the booster buy panel shows no coin balance. When the player has too few coins and taps Buy, nothing explains why the purchase fails. The panel should show the current coins. A buy without enough coins should bring up the "Not enough coins" message and grant no booster.

Today the coins-and-lives HUD (PlayerPanel, with its Coins label) and the MsgNoCoins confirm panel are built only in the map scene's construction. The game scene's BuyBoosterPanel therefore has no balance to show beside it. It probably also has no panel named MsgNoCoins to raise when a purchase fails. I'll move the PlayerPanel building and the no-coins message into shared helpers so the game scene can build them too. The alternative is a separate balance label made only for the buy panel, but then two coin displays would drift apart. The no-coins panel is found by name, so the name has to stay exactly "MsgNoCoins" in both scenes.

The test extends the existing booster-buy case. It spends coins down to 5, then checks that Canvas/PlayerPanel/Coins reads 5 after the UI refreshes. It taps Buy and checks that focus moves to Canvas/MsgNoCoins and that the Del booster count stays 0, so a failed buy grants nothing.